The race tests take longer than they need to, and one of them depends on timing. The formatted-time check lives in its own test even though the HUD test already covers the time label. A later race test waits several seconds and then presses Escape to bring up the pause menu. Please make the suite faster and less timing-sensitive while keeping the same assertions.

Right now HudShowsTheCarState builds a race, sets car state, and compares the HUD labels, including lblTime against MathExt.formatTime(car.pData.raceTime). A separate test, FormatTimeShowsMinutesSecondsAndHundredths, checks only that formatTime(125.37f) gives "02:05:37". Each test probably pays the setup cost of the Game base class. Since the HUD test already relies on formatTime, I'll move that literal assertion into it and rename the test to HudShowsTheCarStateInFormattedTimes. The arrow-angle check (358 on localEulerAngles.z) stays as the last assertion.

In the level-transition test, once Level2 has loaded, the code calls wait(4) and then key(KeyCode.Escape, 0.5f) to open the pause menu before clicking Menu/BackToMain. Those seconds add time for no benefit, and the outcome depends on Escape being read at the right frame. Calling Globals.pause() directly, followed by wait(0.5f) so the menu can appear, reaches the same state. It still asserts that Time.timeScale returns to 1 after BackToMain. The Escape key path itself is no longer exercised here, so it needs a check that another test still covers it.